A task pane wrapper (BKCustomTaskPane) exists, but nothing lets the add-in open one from an arbitrary WinForms control. It needs a way to hand over a control and a title, and get back a docked, titled pane in the host that reports when its visibility changes.

The class already holds fields for the wrapped control (MControl), its title (MText), a second handle (Handle2), the underlying CustomTaskPaneImpl and the BaseControl container (MControl2). Dispose hides the pane and then disposes the controls. But I need a constructor that fills these fields from a caller's control. The host's ICTPFactory only builds panes from a ProgId, and the factory I'm working against, TaskPaneFactory, builds the content via CreateObject(progId). So I can't pass the caller's control directly. Instead I ask the factory for a pane holding a BaseControl by its full type name, cast ContentControl back to BaseControl, dock the caller's control to fill it, and add it as a child.

I also subscribe to VisibleStateChange so OnVisibleStateChange fires. I still need to check that OnVisibleStateChange exists with the matching signature. I also need to confirm that BaseControl's full name resolves through CreateObject in the host. A test should show that the control ends up inside the pane's content with Fill docking, and that toggling Visible raises the handler.